The map and battle tests reach most screens by calling the handler methods directly, such as the menu's battle, hard-battle, patrol and invasion handlers, the tactic and tower HUD handlers, the lost-levels list handler and the result screens' back and refight handlers. A button whose click is wired to nothing, points at the wrong handler or sits hidden would still pass. The tests should press the real buttons the way a player does, so broken wiring fails them. A few untested paths need the same treatment: a tap on a lost-level row, on the enemy's flag or invader's head, and on the replay speed button.

Today the flows go through calls such as Menu().OnBattle(), Menu().OnHardBattle(), Menu().OnPatrol(), Menu().OnInvasionAtk(), Hud<LevelPointTacticHUD>(3).OnTacticClick(), MapUI.Instance.OnShowLostLevelList() and result.OnRefightClick(). Each one reaches the logic behind a button but skips the button itself. The click forwarding from a GameObject to its handler, and the check that the object is on screen at all, are never exercised. This is the gap the tests leave open.

I'll send "OnClick" to the actual GameObject with SendMessageOptions.RequireReceiver. That is the message the UI raises on a tap. RequireReceiver matters: if nothing on the object answers OnClick, SendMessage raises an error, so unwired buttons fail loudly. Where BattleMenu already exposes the buttons (NormalBattle, HardBattle, PatrolBattle, ResInfo, _invasionAtkBtn, _invasionRefreshBtn), I use those fields. BattleResultUI exposes _continueButton and refightButton. For HUD children with no field, such as Root/Tactic, Root/Tower and Root/Flag, I look them up with transform.Find. For the lost-levels button I go through the parent of lostLevelsLabel. I could instead add public fields for every button, but that would touch gameplay code only to serve the tests. Looking up by path also pins the prefab layout, which is worth checking anyway.

Some level HUDs only show when their level is in view. The tower on level 7 and the invader head on level 6 may not be active right after the map opens, and pressing a hidden object is not what a player can do. So I'll add a small helper. It moves the map's camera to the level point with cameraController.TravelTo, then waits up to 100 frames for the HUD's _root to be active in the hierarchy before returning the HUD. That mirrors a drag across the map without faking input. Refight has a similar timing problem. refightButton can be enabled before its GameObject is active, so I wait for activeInHierarchy before the tap.

The lost-levels popup used to be closed with OnClose. It is better to tap the occupied-level row and check what the comment describes: the map travels to the level and the level's menu opens. I wait until Menu() is not null and the popup no longer shows. The invasion-flag test no longer needs ClickLevel(4) plus the menu; it taps the enemy flag on the resource HUD. The invasion battle test likewise taps _headGo on the invasion HUD. Both still expect BattleInfoUI or UIInvasionEnemyInfo next, so the rest of each flow stays the same.

For the replay test I wait until BattleUI is up, loading has finished and the battle has started. Then I tap Accelerate under _replayPanel and assert that battleTime.currentScale is BattleTime.Scale.Scale2. That pins that the replay's own speed control reaches the battle clock.

Some direct calls remain as they are, like LevelInfoUI.OnBattleBtnClick, UIInvasionEnemyInfo.OnBattleBtnClick, the confirm box's OnNo and stage.OnBattle. I can convert them later in the same style. Sibling test files for ladder, realtime PvP, battle zone and activity screens get the same conversion, so the suites stay consistent. Each test should still end with Assert.Empty(game.Exceptions), so that a button whose handler throws is caught.